When a zone, connection, flow correlation or equipment item moves between seabed networks, the network gets notified through helper calls whose names describe one specific cache operation. These are inconsistent and hide intent. Child-removal notifications on the network should be uniform and named after the event, so each network can decide what it must invalidate.

Today, when a zone's network reference changes, the setter calls ZonesCacheUncache(false) on both the previous and the new NetworkSeabedImpl and then raises RaiseCollectionChanged("Zones"). The sibling setters do the same thing but call differently named helpers: UncacheConnections, SetIsUpstreamCalcValid and InvalidateConnectionsCache. Each caller is tied to one internal cache detail of the network, and that couples the child entity to the network's bookkeeping. I want one event-style hook per child collection, such as OnZoneObjectsDeleted(false), so the network owns the decision about what to reset.

I keep the false argument and the RaiseCollectionChanged call after it, and I keep the null checks for both sides exactly as they are. The network class has to gain these On…ObjectsDeleted methods, probably delegating to the old cache routines. Any other callers of ZonesCacheUncache still need a look. A test should reassign a zone from one network to another and check that both networks' Zones views refresh.